If the Necro dungeon boss is killed while it is dashing toward a spawn gate, it still raises mobs afterward, so zombies appear after the fight is over. A dead boss should do nothing more: no gate dash, no resurrection of fallen mobs. Separately, the boss's corpse-raising checks can throw or misfire when their target is missing.

The corpse-raising coroutine guards itself with `m_pDieTarget == null && m_pDieTarget.GetComponent<Mob>().currentSolidAction != Mob.SolidAction.dead`. That condition is wrong. When the target is null it dereferences null. When the target exists the whole check is false, so it never bails out, even if the target is no longer dead. I make it `||`, at both places it appears: before the cast animation and after the 1.6-second wait. Then a missing or revived target clears `m_pDieTarget`, resets `m_bDieSpawn`, and stops.

The gate dash is the main bug. The death path already stops `Cor_DieMob`, `Cor_ShortMelee` and `Clocking` by name, but `Cor_Teleport2` keeps running, so the dash can still lead to spawning after the boss dies. I add a `StopCoroutine("Cor_Teleport2")` next to the others instead of adding dead-checks inside the teleport. This only works if `Cor_Teleport2` is started by its string name, which I should confirm.

The test places two gates, waits until the nav agent is disabled (meaning the dash is under way), then kills the boss with `StartHit`. After several more seconds no `Mob_Zombie` should exist.